The escape-handling code in the UI manager is hard to follow because of its names. A private bool is called just `flag`, the coroutine that sets it back to true is called `FalseBooleanValue`, which reads like the opposite of what it does, and the static launch counter is misspelled `launchcaunt`. Anyone touching the pause/continue logic has to trace the code to learn what these mean. Please rename them so each one says what it is for, and update the comments that mention them. Behaviour must stay exactly the same.

Today, when Escape is handled and the in-game panel is active, `flag` is cleared, `OnPause()` runs and the `FalseBooleanValue` coroutine is started by its string name. Further down in the same Update, if the pause panel is active and `flag` is true, `OnContinue()` fires and `flag` is cleared again. The coroutine waits `WaitForSeconds(0.000001f)`, which the comment says is about one second of real time because OnPause sets timeScale to 0.000001. Only after that does it set `flag` true. So `flag` really means "Escape may now continue the game". The coroutine name describes the starting state, not the effect, so it misleads. I'll call the field `canContinueByEscape` and the coroutine `EnableContinueByEscape`. `launchcaunt` is a typo for `launchCount`.

This is a pure rename. I won't rework the timing, for example by switching to unscaled time, because that would change behaviour and this task is about readability only. The one trap is that `StartCoroutine` takes the method name as a string, so the compiler won't catch a mismatch. The string passed to it has to match the new method name exactly, or the coroutine silently never starts and Escape can never resume the game. I should also check for a `StopCoroutine("FalseBooleanValue")` anywhere else in the class. `launchCount` is private static, so other files can't refer to it, and `flag` is private too. The comments that mention the old names need updating along with the code.

To check it, a play-mode test can press Escape during gameplay. It should confirm the game pauses and does not resume in the same frame, and that a later Escape, after the delay, calls OnContinue. For the launch counter, the analytics event should still go out on every second online Start.